The helpdesk's role checks refer to the same roles under many different names: Administrator, SystemAdministrator, Admin, SuperAgent, NormalUser, Technician, Tech, Requester. That makes it hard to tell who may do what. We want one consistent set of role names: Admin, Agent and EndUser. The absence-finishing rule should keep its current meaning: administrators may act on any absence, and ordinary staff only on their own.

The finish-absence check lets a user through when UserRoleHd is Administrator, or when it is NormalUser and the absence's AbsentUser.Id matches the user's Id. Anyone else gets a ForbiddenException. The comment calls the second group "normal users". Elsewhere the same ideas go by SystemAdministrator, SuperAgent, Technician, Tech and Requester. The roles are being collapsed to Admin, Agent and EndUser, so this check has to say Admin in place of Administrator and Agent in place of NormalUser. The comment should change to "agents" so it matches.

Meanwhile the update and delete absence services, the reaction-time and source-of-ticket stats, and the VNC service need the same renames. I should still search for any other remaining old names. I only swap names here. The condition's structure stays as it is, and so do the ownership check and the started/not-ended date checks. A test should show three things: an Admin can finish someone else's running absence, an Agent can finish only their own, and an EndUser is refused.